In the store screen, customers and clerks move too slowly, so a single visit drags on. Meanwhile, a customer places the order the instant the table is ready, with no visible pause. I want faster walking for both customers and clerks, and a short, tunable wait before the order is given. The goal is a day that feels lively, where each visit still reads as arrive, order, eat, pay, leave.

Right now the movement constants are set to HUMAN_V 250, HUMAN_V_INTABLE 100, CLERK_V 300 and CLERK_V_IDLE 150. I plan to double three of them and raise HUMAN_V_INTABLE by half: 500, 150, 600 and 300. The rest of the tuning, such as CLERK_IDLE_DISPERSE and the sp values, stays as it is. In the SCR_IDLE script step, a customer waiting on IDLE_OLDER advances as soon as three things hold: it is alone or its group's leader, it has a table, and that table's state is at least 4. Nothing holds it there, so the order happens in the same frame the table becomes ready. I'll add a second condition to that check: state_cnt must have reached a new frame constant, which I'll define next to the other tuning values. Until both conditions hold, the step keeps falling through to Proc_idle, as it does now. I want to confirm that state_cnt is reset on each state change and counts frames. Otherwise the wait could be satisfied from earlier time and have no effect.

Companions are unaffected, because only the leader triggers the order. This goes together with capping customers lower and sending home anyone who cannot be seated outside business hours. A test should run one customer through a visit. It should check that the customer's states run 0 through 9 within the frame budget, and that the hall clerk still goes to the table, takes the order and serves in sequence.